When the program runs in modo 2, the rows it writes into DATOS.DBF do not line up as valid dBase records. Each row should fill its 566-byte record exactly, so the record's last byte, which is the deletion flag of the next row, is a space. The hire and leave dates in each row also need to come from the current input line, in the year-month-day layout the table expects. The file should open cleanly in dBase-compatible tools with the header the program ships. Documentation should explain how that header and the rows fit together.

In modo 2 the loop builds tabris by joining dave, the first 36 characters of numero1, nomempl, semanaii, the two date blocks and a long run of amount fields, ending with Space(8). It then assigns tabris straight to fcap and calls FilePut(5, fcap, fo7, True). fcap starts as 566 spaces, but that assignment replaces it with a string exactly as long as tabris. When the row is shorter than the record, the tail of the slot is not filled with spaces. The tail includes the byte that dBase reads as the next row's deletion flag. The header of DATOS.DBF takes 1697 bytes, one short of three 566-byte slots, so each record's last byte really is the flag of the row after it. That byte has to be a space.

The fix is to pad tabris with Space(566 - Len(tabris)) before writing it. Leaving the preset 566-space fcap and copying tabris into part of it would also work, but padding keeps the expression simple. A row longer than 566 bytes should still fail. With the padding, Space gets a negative count and raises an error, which matches the existing comment that an over-long row is an error. The dates are built from fechjrab and fechjbaj by reordering their characters. I am switching them to take the characters straight from lincia, positions 6–11 for the hire date and 12–17 for the leave date, each put out as the last two characters, then the middle two, then the first two. I still need to check what fechjrab and fechjbaj hold at this point. They are probably not the raw dates of the current line.

I will expand the header comment near the modo 2 setup to say what slots 1–3 contain. They hold 52 fields in the same order as the row, 1697 bytes, plus the first row's deletion flag. A test should write a short row and check that each record is exactly 566 bytes and ends in a space, and that the date fields match the input line.